Several shared identifiers in the client's common constants and the code that uses them are misspelled. Examples are the default-setting values spelled "DEFUALT", the settings-window enable message spelled "ENABLIE", a VIP status message spelled "STATU", a resizing message spelled "SIZEING", a browser cache path spelled "BROWER", a main-window message event spelled "Handel", and a view-model visibility property spelled "Visibity". The misspellings make the names hard to search for and easy to mistype. Every one of these names should be spelled correctly everywhere it is used. Values and runtime behaviour must not change.

In this view file, the code that loads device settings calls ReadInt with a group of Constants fallbacks when the user is VIP: resolution, quality, fps, sound mode, brightness, saturation and contrast, and it parses the watermark flag with StringUtils.ParseBool and a Constants fallback. When the user is not VIP, it reads resolution, quality and fps but assigns the sound, brightness, saturation, contrast and watermark defaults directly. For all users it then reads the sound-open flag and the decoding mode. All of these fallbacks carry the DEFUALT_ prefix. After that block it calls SendSettingWndMessage with V_SETTING_CHANGE_ENABLIE and hasDeviceFile.

Nothing is broken at runtime. The problem is only that names in Constants are misspelled and the spellings have spread to every caller. A developer who searches for "DEFAULT" misses all of these, and new code is likely to use the wrong spelling and then fail to compile.

I considered adding correctly spelled aliases and keeping the old names, perhaps marked obsolete. That would keep the old spellings in the codebase for good and split usages between two names. These are public constants inside a single application, not a published API, so I plan a straight rename across every user in the same change. Because the values are const ints and bools, call sites copy them at compile time, and the rename cannot change any value. The rename must be exact: DEFAULT_RESOLUTION_VAL stays 480, DEFAULT_FPS_VAL stays 20, the VIP brightness, saturation and contrast defaults keep their own separate names, and the 0xC009 message code stays the same.

In this file the change is purely mechanical. I keep the VIP/non-VIP branching, the ReadInt keys, and the ConfigSetting versus DeviceConfigSetting lookups exactly as they are. The KEY_*_SETTIG_* config keys are also misspelled. They are outside this rename and I leave them alone. Their string contents may well be persisted in users' config files, and renaming them could change what is read back, so they need a separate look.

The same rename reaches other files. The settings view model initialises its fields from these defaults, and its doc comment names the enable message. Its ThaSendSoundVisibity property becomes ThaSendSoundVisibility, and any XAML binding to that property name probably needs the same update, because a binding by name fails silently at runtime rather than at compile time. The main window subscribes to WebUserHandler's event, which becomes HandleMainWindowMessage. It also switches on V_VIP_STATUS_CHANGED and checks fps against DEFAULT_FPS_MIN_VAL. WM_SIZING and WEB_BROWSER_CACHE_PATH also need every reference updated, including places that are only reached through message dispatch. A local variable, lastSreen, becomes lastScreen along the way.

The compiler catches any missed C# reference, so a full build is the main check. A test worth keeping would pin the default values (for example 480 for resolution and 20 for fps) and the 0xC009 code for the enable message, to show the rename did not change them. It would also confirm that loading settings without a device file still produces those defaults. Separately, I would grep for the old spellings, including in XAML and string-based bindings, to catch anything the compiler cannot see.